Ground exploration misbehaves: the explore action checks the wrong status, so it spawns a wander child at the wrong moment and throws away children that are still working. It should start a random explore child while running and keep that child only while it is running, consistent with the other AI actions.

Right now AIActionExploreGround.Think creates a child through GetRandomExploreAction only when its own _status is EAIActionStatus.Inactive. It then forwards Think to the child only when the child also reports Inactive. The comment beside that check says the opposite: a child is kept only while it is still running, and anything finished or impossible is destroyed and cleared. So a child that is actually running falls through to the destroy path. Exploration never gets past its first step, and the 0.2 magnitude reset happens at the wrong time. The sibling actions are just as mixed up. Aerial explore and carnivore eat test InProgress, while aerial navigation, nutrition and navigate-to-moving test Inactive where they mean "running".

I am changing both checks here to EAIActionStatus.Running, and I am moving every other action onto that same single value. I am not patching this file alone with whichever older name happens to work, because leaving two names for one state is what caused this bug. Any remaining uses of InProgress or Inactive elsewhere in the project still need a look. A test should cover three cases. A running explore action with no child creates one and resets the magnitude to 0.2. A running child has Think delegated to it and its speed returned. A child that has completed or failed is destroyed and set to null.